When the game scene starts, it quietly reads the level from the bundled resource files if the level data singleton has not fetched it. The map always fetches the level before it loads the scene. The scene should use only the fetched level, as it does in the live game, so that hosts and tests run the real path and do not hide a missing fetch.

Today LoadLevelData picks challengeLevelInfoList or levelInfoList from LevelDataSingleton based on m_isChallengeModeLevel. If that list is null, too short, or holds null at m_levelIndex, it builds a name and loads from Resources. For normal levels the name is "level_" plus the index plus one. For challenge levels it calls GetChallengeLevelName with the save's currentEventNumber. That fallback hides a wrong setup: a scene started without the map still runs, on a level the game itself would never load. I am reducing it to a plain index into the chosen list, since the map fetches before it loads the scene. A list that is missing or too short then fails loudly, which is what I want.

This means the hosts have to behave like the map. The main host should start the services in Register and have the singleton fetch the level before the scene builds. The bonus host has to set its fetched levels before calling base.Register. A test that swaps m_levelInfoList should put back the earlier value, not null, so it does not wipe levels that another case fetched. Tests should pin down that a scene started with fetched levels uses exactly those levels.